The LayerStack ordering test calls ApplyToOriginal with Nothing, and its recording layer logs only its own name. The test therefore shows that each layer runs once, newest first, but not that each layer is handed the model being applied. A stack that passed a wrong or empty model to its layers would still pass. The test should pin down that every layer receives that same model.

Today RecordingLayer writes only its name into a List(Of String) when Process runs. EveryLayerProcessesTheModelOnceNewestFirst calls ApplyToOriginal(Nothing) and asserts the log equals "second", "first". The order and the single call per layer are checked, but the argument reaching each layer is not. Passing Nothing also means the test never uses a real model. My plan is to widen the log to a List(Of Object) so Process can record both its name and the model it received. The test will build a real model with New Cube().Models.Add(), which needs an import of the DataCube namespace for Cube.

I prefer this over adding a separate captured-model field on each layer. Interleaving name and model in one log keeps order and argument together in a single assertion: "second", model, "first", model. Assert.Equal on Object arrays compares by default equality, which for the model is probably reference identity. That is exactly the property I want: the same instance, not a copy. The name strings still compare by value. Nothing outside this test class should need changing.